The custom action that runs an external tool can hang when that tool writes a lot to stdout or stderr. It sits in the wait for the process and never finishes. Installs should not stall just because a tool is verbose. The tool should run to completion and the action should return normally.

Right now the ProcessStartInfo sets RedirectStandardOutput and RedirectStandardError to true, but nothing ever reads either stream. After process.Start() the code goes straight to WaitForExit() with no timeout. Once the child fills a pipe buffer, its write blocks, so it never exits and the custom action waits forever. The existing comment already says this. I could turn redirection off, but CreateNoWindow and UseShellExecute=false suggest the output is meant to stay captured and not spill anywhere. I could also call ReadToEnd on one stream before waiting, but reading one stream synchronously can still deadlock on the other.

Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both pipes asynchronously. That works with no handlers attached, because the data is just discarded. If someone later wants the output logged, they can hook OutputDataReceived and ErrorDataReceived. The comment needs rewording to match. A test should run a child that writes well past a typical pipe buffer on both streams and check that the action returns.